Inter-runnable variables are wired backwards when the OS schedule is generated. The writer ends up recorded as reading the variable and the reader as writing it. As a result, a reader is ordered before its writer within a task and consumes stale data. Ordering should follow the data flow: the writer runs before the reader. The reader and writer runnables should each record their own accesses.

For an internal connection between distinct runnables, the current code builds the DataAccessConnection with the read side's RunnableRepresentation as the first argument and the write side's second. It then appends that connection to dataAccessWrite's ExplicitReads/ImplicitReads and to dataAccessRead's ExplicitWrites/ImplicitWrites. Both the endpoint order and the per-runnable lists are inverted. Whatever later sorts runnables by these connections therefore puts the reader ahead of the writer. I probably should not compensate in the ordering logic. The connection's source/target order, with the writer first, presumably matches how other connections in the builder are formed. That still needs a look at the DataAccessConnection constructor and the other call sites.

The fix passes the writer first and the reader second. It adds the connection to the reader's Reads list and the writer's Writes list, for both the Explicit and Implicit branches. AccessType stays set from CommunicationApproach as before. The same-runnable guard is untouched, so self-accesses are still skipped. Cycle cutting that relies on "reads of the runnable first by name" may now cut at different edges, so existing cycle tests need to keep passing. The test for inter-runnable variables should assert that Position of Writer is less than Position of Reader, reversing the old expectation.